The end-to-end dosing test stops once the bottle amount has been checked after a dose. Undoing a dose from the Dose Patient screen is never exercised. Nothing checks that Undo Dose lists the dose just given, that undoing it puts the bottle back to its earlier level, or that the same patient can be dosed again afterwards. The scenario should cover that round trip so regressions in undo are caught.

The scenario already doses a patient, hides the bottle document and opens Open/Close Bottles, where it checks that D-1 reads 955. I want to carry on from there. I'll hide every open document in dwManager and reopen mnuDosePatient. Then I trigger Undo Dose through the screen's private TSbtnUndoDose toolstrip button, using reflection with non-public instance binding, since nothing exposes it. The UndoDose form is modal, so the test can't drive it afterwards. Instead I hook dialogs.Other for one call, guarded by `listed` being null. Inside the hook I capture the grdDoses columns (dose_amount, drug_type_desc, dose_type_desc, total_doses, display_id) and click btnUndo through BeginInvoke so the click runs once the dialog is up. Afterwards I put the previous handler back.

The assertions pin down four things. The grid row reads 45, Methadone, Liquid, 1, testuser. The message box says "The Dose has been removed." The pbDoseType1 progress bar is back at 1000, which confirms the 45 was restored. Clicking btnDose again yields the DoseSuccess message, and I count that only among dialogs shown after the undo so the earlier dose doesn't satisfy the check. If the undo path or the screen's refresh after undo is broken, this probably exposes it, and product code may need a fix. The dosing-history checks that follow will then see a second dose, so those expectations still need a look.